The editor never remembers a maximized window. On exit the saved settings always record the window state as Normal, whatever it actually was, so the window always reopens un-maximized. The state the user left it in should be kept and restored on next launch.

When settings are saved, _kotoliForm._ini gets WordWrap, the ruler and line-number flags, then WindowState, then the window's Left, Top, Width and Height. The WindowState entry is hard-coded to FormWindowState.Normal instead of reading the form. So whatever the user did, Normal is what gets stored, and that is why a maximized window is lost. The fix is to write _kotoliForm.WindowState, the same way the neighbouring entries already read live values from the form.

Some things still need a look. I need to confirm that the startup code reads WindowState back from the ini and applies it. I also need to check how a Minimized state is handled on restore, because reopening minimized would be odd. Another concern is the saved bounds: once the form is maximized, they probably hold the maximized size rather than the restore size. A test should pin down that maximizing, closing and reopening brings the window back maximized.